Every catch block in the data-access code reports failures with a message box that shows "ERROR Occurred: " followed by the exception message. It builds that text by calling ToString() on ex.Message, which is already a string. The call does nothing and clutters each handler, and the same pattern is copied across many files in the CALVALIO namespace. I want these handlers cleaned up so they use the message directly. The text users see must stay exactly the same, and the handlers must keep their control flow and return values.

In this file, each search and detail method wraps its database work in a try block. TransSearch, OblSearch and GetInvDetails are among them. The catch shows a MessageBox with "ERROR Occurred: " concatenated with ex.Message.ToString(). Some of these catches then return null. Others fall through and return dts.Tables[0] or dts. The extra ToString() is repeated in every one of these handlers. Exception.Message is typed as string, so calling ToString() on it returns the same string and has no effect. Dropping it leaves the concatenation, and so the text shown, unchanged.

I'll make only this edit and leave the rest of each handler alone. It is tempting to go further, for example by moving the duplicated MessageBox call into a shared helper, or by fixing the handlers that return dts.Tables[0] after a failure, which can probably throw when no table was filled. Either of those would change behaviour or widen the scope well past a cleanup. A helper would also add a dependency to every data-access class. Those are worth a separate look. The return null paths and the fall-through returns stay exactly as they are here.

One edge case would matter if Message could be null. In that case ToString() would throw inside the handler, while plain concatenation treats null as an empty string. Framework exceptions generally supply a non-null Message, so in practice this edit only makes the handler a little more forgiving. The same replacement has to be applied in the other CALVALIO files. That includes the ones that call System.Windows.Forms.MessageBox.Show by its full name and the one with the "ERROR Occurred Saving To Database: " prefix. A grep for "Message.ToString" should find nothing afterwards. A useful test makes a query fail and checks that the dialog text and the method's return value are the same as before.